This part of the project no longer builds because some calls leave out arguments that are now required: the closed "VUOTO" polyline for the shape, and the point matrices passed to addGroundSurface for the triangulation. It should compile again, and the shape outline and the ground surface with its contour lines should draw exactly as they do now.

Two kinds of call here depend on trailing arguments being filled in for them. The shape builder shifts P0 so it is relative to its first point, then calls setPolyline with only the layer, black colour, points and the close flag. The triangulation code passes point3D.toMatrix3D(points.ToArray()) and, when pnz is not empty, toMatrix3D(pnz) to addGroundSurface. Probably those signatures now require the extra parameters, so these calls stop compiling. The same cleanup is going on in other places, where csiColor replaces int and Color and explicit arguments are passed to setLocation and getZ.

I will pass the values explicitly: 0 and "" for setPolyline, and 1, 1, 1 for all three toMatrix3D calls. I take 1, 1, 1 to be neutral factors that leave coordinates unchanged, but what those parameters mean is unclear, so I still need to check the signature. I could add the defaults back on the methods instead, but explicit arguments fit the rest of this sweep and do not depend on how other callers use those signatures. Both addGroundSurface branches need the fix, including the pnz matrix. A test should check that the ground surface vertices, the pnz points and the shape polyline keep the same coordinates as before.